The double-tap test for the factory's rotateCar drives two taps by hand, two frames apart, with its own engine steps. A double tap should be a single scripted command that tests and player scripts can share, so the test reads like what a player does.

Right now DoubleTapShowsFullScreenAndBackAndADragTurnsTheCar finds rotateCar itself. It calls EngineHost.Tap, steps twice, taps again, and runs for a second. That fixed two-frame gap is an assumption about gesture timing. The comment even notes that the player's taps are really 1/3 s apart, so the test and the script runner can disagree on what a double tap is.

I'm teaching the runner's tap command to take a trailing "2". It taps once, steps while EngineHost.GesturePending, then taps again. The name is joined from the words before the "2", so names with spaces still resolve. With that, the test loop becomes run.Run("tap rotateCar 2", "wait 1"). The local rotateCar lookup goes, because the runner finds the object. The assertions stay the same: on the first pass the camera moves to full screen and the +CP button is disabled, and on the second pass both come back.